Every type model must answer a few basic questions: its canonical text, what kind of type it is, its element type and its array rank. The void type answers none of these, so callers have to special-case it. It should answer them the way other type models do.

Today VoidSciType implements SciType only through methods such as GetCanonicalText, which returns the reference text. The SciType contract is gaining the properties CanonicalText, Kind, BaseType and ArrayRank, so this class must implement them or it will not compile. Void has no element type and no dimensions, so I answer Kind with SciTypeKind.Void, BaseType with null and ArrayRank with 0. CanonicalText delegates to the existing GetCanonicalText through AsType(). That keeps a single source for the text, and I avoid writing the text logic a second time. The other type classes (ReferencedType, ArrayType, SystemTypeReference, TypeAsClauseReference) need the same four members.

The Language, Project and ContainingFile getters currently reach through containingScope directly. ReferencedType and ArrayType now cast their scope to SciObject before reading these members. That probably means the changed interfaces make direct access ambiguous or unavailable, though that still needs a look. I add the same explicit cast here. The null check and the "csharp" fallback in Language stay as they are. Tests should check that a void type reports the Void kind, a null BaseType and rank 0, and that CanonicalText equals GetCanonicalText.